Several entries in the XRechnung path table (lo_liste) point at UBL elements that do not exist, so those business terms are never found when an invoice is read or checked. Index 6 misspells the tax currency code. Indexes 13 and 14 look for the buyer's order reference under the wrong aggregate. Indexes 128 and 132 drop the cac: prefix on line-level aggregates. Each of these entries should name the real UBL element, so that tax currency, order reference, seller order ID, line document reference and order line reference are picked up like the other fields.

The mapping table fills lo_liste[n].p_xrechnung with UBL paths, written as prefixed element names joined by "//". Most entries follow the UBL 2.1 invoice schema. A few do not. Index 6 reads "cbc:axCurrencyCode", which has lost the T of TaxCurrencyCode. Indexes 13 and 14 use "cac:InvoiceDocumentReference", but the purchase order ID and the SalesOrderID sit in cac:OrderReference in UBL. The nearby comment even mentions cbc:SalesOrderID. The line-level entries 128 and 132 write "DocumentReference" and "OrderLineReference" with no namespace prefix. Every sibling entry, such as "cac:InvoiceLine//cac:InvoicePeriod//cbc:StartDate", carries its prefix. These paths are probably matched against qualified names, so the unprefixed ones never match, and the misspelled and wrong-aggregate ones cannot match at all.

The cause is plain data errors in the table, not the lookup logic. The fix is to correct the five strings in place. I could make whatever consumes p_xrechnung tolerant of missing prefixes, but that would hide real mistakes and change matching for every entry. Keeping the strings exact and in the same form as their neighbours is the smaller and clearer fix. I leave the known oddities alone, such as 129 and 130 sharing cbc:InvoicedQuantity and index 4 being empty. Comments already explain them, and they are separate questions.

It is worth checking that cac:OrderReference is not also used by another index for a different term. A duplicate is allowed, as 129 and 130 show, but it would be good to know. It is also worth a look whether any code or stored data compares against the old wrong strings. For example, a reverse lookup from path to index would probably have been written to work around "InvoiceDocumentReference". I should also scan the rest of the table for other missing "cac:" prefixes or typos of the same kind, since the portions I am changing suggest the mistake may repeat.

A test should parse a small valid XRechnung UBL invoice that includes TaxCurrencyCode, an OrderReference with an ID and a SalesOrderID, and an InvoiceLine with a DocumentReference and an OrderLineReference. It should then assert that indexes 6, 13, 14, 128 and 132 resolve to the expected values. A cheaper check asserts that every non-empty p_xrechnung segment starts with "cbc:" or "cac:". That catches the prefix class of error across the whole table.